This part of the AutoLine export code no longer builds against the current libraries. The fixture-mode checks compare `fix.Modee` with a value that does not match the fixture's mode type. The NDC helper's seek call does not fit its signature. Several using directives name namespaces the project does not need or reference, and `StepType` probably resolves to the wrong type. I want the file to compile again without changing export behaviour. A production (auto-export) fixture should still stop when a data file can't be opened or a result flag is missing. Other modes should still skip the channel, or log and continue.

Right now two places branch on `fix.Modee == Modee.AutoExport`. The first is the NDC read loop, where `NdcOpen` failing returns null, otherwise `continue`. The second is the `OneZwjSomeFix` check around `CheckSingleFixAllChlWriteTestNote`, where it returns, otherwise logs "强制导出数据" and goes on. `fix.Modee` is a `FixtureStatus.Mode`, so comparing it with an unrelated enum cannot compile. The sibling file makes the same point when it drops `WorkType.Mode.NULL`. The auto-export case is the production mode, so I compare against `FixtureStatus.Mode.production` and update the comments to say "production (auto-export)" versus debug. Then both branches keep their current meaning.

One edge case needs a look. The new `ExportData` gates on `FixtureStatus.Mode.normal` for the same completion-flag check. `SetStepRemark` treats `debug` as the no-upload mode. I should confirm which modes the enum has, and whether anything besides production should also abort here. I am not widening the condition without knowing that.

`ndcHelper.Seek(0)` becomes `Seek(0, 0)`. The helper's `Seek` probably takes an offset and an origin. The intent stays the same: rewind to the start before `ATime()` and the cycle statistics are read, so earlier reads don't shift them. I should check that the second argument really means "from beginning".

I drop the unused usings: `System.Web.Script.Serialization`, `Common.Nw`, `Lyric.Cabinet`, `Common.BarcodeRules` and `BTSZipSharp`. I add `using StepType = Common.StepType;`, because `StepType` is probably ambiguous with another imported namespace. The other partial files get the same cleanup, including the `OnLine` to `OnLineEx` casts.

A test should check three things. A production fixture with an unopenable NDC file returns null. A non-production fixture skips that channel and carries on. A missing result flag stops a production export but only logs for other modes.